The CRM entities cannot record two things. A lead has no field for when it was last contacted or when it was converted. An opportunity has no field for when it actually closed, only when it is expected to close. Dashboards and reports need these dates, so they have to be stored.

Today `Lead` has `NextFollowUpDate` but no record of when contact last happened or when the lead was converted. `Opportunity` carries `ExpectedCloseDate` and `Stage`, but nothing tells me the real close moment. Other code across the project is being fixed at the same time to match real entity members, for example `CreatedDate` instead of `CreatedAt` and `BusinessPartnerType` instead of `PartnerType`. So it is likely that some consumer already expects these date properties and fails to compile without them. I'm adding nullable `DateTime?` properties, `LastContactDate` and `ConvertedDate` on `Lead` and `ActualCloseDate` on `Opportunity`. Nullable is right because an open lead or opportunity simply has no such date.

I don't want to reuse `ExpectedCloseDate` for the real close, or derive conversion from `Stage`. Doing that loses the planned-versus-actual comparison. These are new persisted columns, so a database migration probably still needs a look. A test should check that existing rows load with null values. It should also check that the dates round-trip through the context.